Several 3D modelling objects misbehave in ways existing tests miss. A face given a new shape can keep answering from its earlier surface. Projecting a point onto a moved face can disturb the face, so a second projection differs. A merged loft may not attach all its faces. A shell built from two oppositely oriented faces may keep them unlike. A periodic wire from out-of-order curves may not come out closed. A surface down-cast of a point must give null. A thru-section through single points must fail and flag its result. I want each behaviour fixed and covered by a regression test.

These are separate defects in the 3D object layer, and I want each one pinned by a small test next to the existing ones. The helpers already in this test class cover the setup: P, Ar1, Quad, Line, BSplinePlane, TwoPatches and Tol. Each test can be a few lines, checking the specific promise that is broken. I have not yet worked out which production methods hold each fault. That still needs a look in the face, shell, wire, loft and thru-sections code.

For the face, I start with an unbound plane. Asking UKnotCt on it throws, which confirms the knot query really depends on the underlying surface. Then I call SetData with a B-spline plane and a closed square polyline. The face should now report the B-spline's knot count. If the face probably caches the surface handle from its first shape, it will keep answering from the plane, and the test shows it.

For projection, I translate a quad by five in z with TransformGeometry and project the same point twice with ExtAlgo.Grad. Each time, GetPointIso at the returned parameters must come back within Tol of the point. Running the loop twice matters. If the projection probably applies the face's location to the surface in place instead of to a copy, the first call passes and the second drifts. The companion MinDist test on a located copy checks the same idea in another spot.

The merged loft, with IsAddFacesSeparately false, should still hold two surfaces from TwoPatches, and Contains should be true for both. For the shell, I sew two adjacent quads and reverse one face with ReverseShapeOrientation. Then I build a shell from the two faces. It should keep both faces and give them the same ShapeOrientation. The natural alternative is to reject faces that disagree, but a shell that quietly orients its faces alike is what callers expect.

The wire test feeds three lines out of order and sets Periodic. SetData with the reorder flag set should connect them, and the wire should report Closed. Its length of 8.0 shows the closure is real: the three lines add up to 6, so another length-2 edge must close the loop. I also want to confirm that Geom_BSplineSurface.DownCast of a Geom_CartesianPoint returns null rather than throwing or handing back a wrongly typed wrapper.

The last case is thru-sections through two single-point rows. SetData should throw Exception, and Surfaces[0].Error should still be true afterwards, so the failure stays visible on the object and is not lost. The edge cases are covered by the setups themselves: the repeat loops, the reversed orientation, the out-of-order curves and the degenerate one-point sections. The other test files get similar guards for their own classes, and none of these new tests depends on them.